The results page comes out unstyled, and the thumbnails are misnamed. Every thumbnail and grayscale copy takes the uploaded file's name, even when the images came out of a zip archive or from a URL. Each generated image should be named after the image it was made from, so results from a batch can be told apart. The results page should pick up the site stylesheet.

Right now the results HTML links the stylesheet at css/social-image-anator.css, relative to wherever the page is opened. The results are probably written into a per-upload folder one level below the site root, so that path misses and the page renders unstyled. Pointing it at ../css/social-image-anator.css fits that layout. I still need to confirm where the results file is saved, and that it sits exactly one level down, before I trust this.

The thumbnail loop works per file, and the per-file object is file. But the names are built from SelectFileToUpload.FileName and originalFilePath.Extension. For a decompressed zip, every entry then gets the archive's name, so two entries at the same size clash. For a URL upload, the file-upload name is likely empty. Building the name from file.Name and file.Extension ties each thumbnail, and its _gray twin, to the image it came from. I'll leave the size suffix format and the rest of the save path alone. The site test is the right place to pin this. It should upload a zip with several PNGs, or a single image, with grayscale on. Then it should check that the returned links carry each source file's name at each size, and that the results page references a stylesheet that actually resolves.